The Word export handler on this form starts its own STA background thread with start/end notifications, copying logic that MainForm already has for its Excel jobs. The duplicate copy should go, so that every export runs background work the same way from one place.

The handler currently builds a Thread by hand. It calls threadEventArgs.RunStartOutputWord, then WordHelper.OutputWordForImage in a try, with RunEndOutputWord in finally. It marks the thread as background, sets it to STA and starts it. MainForm has a private RunJob that does the same thing for the Excel imports and exports. That helper is an instance method, and it returns the Thread, though its callers appear not to use it. I could copy the helper into this form, but that would keep the duplication. Instead I'll make MainForm.RunJob internal static and return void. It does not seem to need instance state, since the delegates carry the context. I'll have to check its body to confirm the try/finally still calls the end event.

In MainForm, the calls change from this.RunJob to RunJob. Here, the call captures savePath and picture in the job delegate. The start and end delegates stay tied to this form's threadEventArgs, so WordStarted and its partner still fire. Once the Thread code is gone, System.Threading is no longer used in this file. A test should check that the end event still fires when OutputWordForImage throws, and that the job still runs on an STA thread.